Hit-testing for polygon map elements sometimes gets the inside/outside answer wrong when the test point sits at exactly the same height as one of the polygon's vertices. Clicks or hovers level with a corner can report a miss inside the shape or a hit outside it. The test should give the correct result no matter how the point lines up with the vertices. This applies to both the outer shell and the other rings.

Both crossing loops, the one over ShellY and the one over Y, first filter edges with aIsRight | bIsRight. They then sort each edge as "going up" when its start is at or below y and its end is at or above y, and "going down" for the mirror case. Both ends are inclusive. So when y equals a vertex's Y, the edge that ends at that vertex and the edge that starts there both match. The crossing is counted twice, and at a spike, where the ring touches the line and turns back, it is counted when it should not be. That skews the winding result. My fix is the usual half-open rule: an upward edge includes its start and excludes its end (Y[i] <= y && Y[i + 1] > y), and a downward edge excludes its start and includes its end (Y[i] > y && Y[i + 1] <= y). Each vertex is then owned by exactly one edge in each direction. I change the comparisons rather than adding vertex special-casing, because the loop shape stays the same and both loops get the same two-character fix.

One thing still needs a look. An edge that is exactly horizontal at y now matches neither branch, so the inner "vertex lies on the horizontal edge" block probably can't be reached any more. The comparison against double.Epsilon only passes when the values are exactly equal. I need to check that boundary points on horizontal edges still get the intended result. Tests should cover a point level with a convex vertex, a point level with a spike vertex, a point level with a vertex on a hole ring, and a point on a horizontal edge.